The code that fills the remaining-time label for a cloud phone is hard to read. It passes the nullable validTime through a chain of throwaway variables with meaningless names (mm, qq, aa, aa2, dd) before setting lbAuthDays. Clean it up so the intent is obvious at a glance. The label text must stay exactly the same for every value, including null and zero.

Right now the code reads model.validTime into mm, collapses null to 0 in qq, and then branches. Zero or below shows 已过期. From 60 to 1440 inclusive it shows hours and leftover minutes. Under 60 it shows minutes with 分. Anything larger rounds up to whole days. Each branch builds a string in a local (aa, aa2) and only then assigns it to lbAuthDays.Content. None of those locals do anything. I'll fold the null-coalesce into a single minutes variable, rename dd to days, and assign the formatted strings directly. I'm deliberately not restructuring the branches or changing their order. Value 60 still hits the hour branch and shows 1小时0分钟. The existing comments about null and day rounding stay accurate, so I keep them. The sibling cleanups elsewhere in the set are the same kind of redundant-code removal and don't affect this method.

The edges a test should pin down are:
- null and 0 give 已过期
- 59 gives 59分
- 60 and 1440 give 1小时0分钟 and 24小时0分钟
- 1441 and 2880 give 2天
- 2881 gives 3天

The test should also check that negative values still show 已过期.